After a flight file has been plotted once, typing an X window into the Xmin and Xmax boxes and pressing Plot again does not redraw every chart over that window. The second Plot should refit all five charts (altitude, pressure, acceleration, velocity, temperature) and the Xsp/Xep labels to the chosen window.

The first Plot in OPEN mode loads the file through the dialog and draws all five charts. What a second Plot does with the reused data and the values in TextBox_Xmin and TextBox_Xmax still needs a look. Probably it either reopens the file or ignores the window. The symptom is that not every chart ends up over the requested range, or that Label_Xsp and Label_Xep do not report it. The fix belongs in the plot path. That path should read the window, set the labels, and rebuild each chart's series from the loaded data, all in one shared place. Patching each chart by hand is what lets one of them drift.

For the test, I write Flights.Small() to flight.txt and queue the path for the dialog. I plot once, set the window from 10 to 100, and plot again. The test then pins the label text to "Xsp=10 Xep=100". It also requires every series on all five charts to hold exactly 91 points. That count means both ends are inclusive, which assumes the data has one sample per whole X value. I need to check that the Small fixture spans that range.